When a transportation solution is printed or previewed, the first column header ("Optimal cost =" with the cost below it) comes out cut off. The cost line is lost on the page. The printed header should be tall enough to show both lines of its text.

Right now the printer sets the header band's height to g.ColumnHeadersHeight when headers are visible, and to 0 when they are not. That height comes from the grid on screen. For transportation the first header is two lines, "Optimal cost =" and then the cost. The grid's header height probably doesn't reflect that at print resolution, so the second line gets clipped when printed. I'll take the larger of the grid's height and the tallest header text in the current band. To get the text height I'll call gr.MeasureString on each column's HeaderText, using its HeaderCell.InheritedStyle.Font. Measuring is better than assuming a fixed line count because it follows whatever font and text each problem uses. The same headerHeight also drives the page-break check against area.Bottom, so the taller header is counted there too. The header drawing probably reads headerHeight as well, but that still needs a look. When headers are hidden the height stays 0.

For the test, I'll solve a 2×3 transportation problem and take the first preview page. On it I'll scan the first column's header area, the rows whose colour at that column's right end matches the header back colour. I'll assert there are exactly two separate runs of rows containing dark pixels, one for each line of text.